When a saved sale invoice is loaded into the grid, the tax-before-discount flag on each row is set through throwaway, fully qualified cell locals that make the code noisy. Tidy it so it reads like the neighbouring cell assignments, with no change in behaviour.

In the loop over `Disp_invtran` rows, the `txaftdisc` value of `TAX[0]` decides what goes into `ColTxBfDis`. If it equals "1", the cell gets "0"; otherwise it gets "1". Each branch declares a `System.Windows.Forms.DataGridViewCell` local (`cell2` or `cell1`), assigns the cell to it, and then sets `.Value` on that local. The locals are used once, and the full namespace qualification stands out against the nearby lines, such as the `ColRemarks` one, which set `DGVSaleInv.Rows[y].Cells[...].Value` directly.

I will change both branches to assign the value directly on the cell. The branch condition, the inverted string values and the order of writes all stay the same. That matters because the comment says taxcal reads this column later. I am keeping the if/else rather than folding it into a ternary, so the mapping from "1" to "0" and from anything else to "1" stays easy to see. Nothing else needs to change. A check should confirm that reloading an invoice still puts "0" in `ColTxBfDis` when `txaftdisc` is "1" and "1" otherwise.